When the balloon game's over panel is opened a second time while its score animation is still playing, the old animation keeps running beside the new one. Reopening should stop the running animation first, so only one animation drives the score display.

OnOpenView currently calls StopCoroutine(scoreAnim()) and then StartCoroutine(scoreAnim()). Each call to scoreAnim() makes a new enumerator. The stop call therefore gets an object that was never started, and it stops nothing. If the view reopens before the previous animation ends, two copies run and both write to the score text. The fix is to keep the Coroutine handle that StartCoroutine returns in a field. On the next open I stop that handle if it is not null, then store the new one. Stopping by string name would also work if the animation were started by name, but it ties the code to a method name and calls StopCoroutine on every coroutine with that name. The stored handle is exact.

On the first open the handle is null, so I skip the stop. Once an animation has finished, its handle stays assigned. Probably StopCoroutine on a completed coroutine is harmless, but I should confirm that. I also still need to check whether closing the view, or disabling the object, should stop the animation as well.

A test should open the view, reopen it while the animation is still running, and check that only one animation changes the text.